The upload handlers in the profile pages have confusing local variable names. One is a misspelling (`ucotenttype`), some say nothing about their content (`usize2`, `reval`), and one is misleading (`FileHistory`, which holds the uploader's account name). There is also a redundant `user` copy of `opname`. These names should read clearly, so the upload code can be followed and maintained without guessing. Behaviour must not change.

In this method, `opname` is copied into `user`, and `user` is then copied into `samaccount`. That is an extra hop with no purpose, so I can assign `samaccount` straight from `opname`. The content type is held in `ucotenttype`, which is a typo, and it becomes `ucontenttype`. `usize2` holds the byte length divided by 1024, which is kilobytes, so `usizekb` says what it is. Each of these is used in only a few places: the `@contentType` and `@size` parameter values, plus the declarations. I have to rename every use together, or the code will not compile.

The sibling upload handler has the same problem. `FileHistory` holds `samaccount` and feeds `@samaccount`, not `@history`. That is confusing next to the `history` image column, so `FileUploader` fits better. `reval` is the result of `SCOPE_IDENTITY()` that becomes `@docid`, so naming it `docid` makes the link to `hr_job_doc` obvious.

I am only renaming locals. I leave the SQL text, the parameter names and the types untouched, so no test should see any difference. A quick upload round-trip is enough to check that the stored size, content type, account and docid are unchanged. The same misspelling may show up in other handlers, and those still need a look.